The `Normalize` method on `SavedNoKernelDevice` builds its result through a chain of record copies held in a one-letter local, `d`. That name says nothing about what the value is, so the method is harder to read and review than it needs to be. Rename it to something that says what it holds, without changing how any saved device is normalized.

Today `Normalize` starts from a copy of `this` with trimmed `Id` and `Name`. It then replaces the working copy several times with `with` expressions. One validates `DetectionSensitivity` against close, balanced, far and custom. Another clamps `LowBatteryThreshold` to 1..80. Another validates `ReconnectBehavior` against manual, assistant and auto_open_settings. The last trims `CustomImagePath` and `Model` and may turn `BleIdentityHint` into a `PrivacySanitizer.StableIdentifier` value. The running copy is always called `d`, which tells a reader nothing about it. I'm renaming it to `normalized`, because that is what it turns into step by step and what the method returns.

I'm not folding the steps into a single `with` expression. The separate steps carry comments about clamping and unresolved template ids, and merging them would make the change more than a rename. Some steps read source values from `this` rather than from the working copy, for example `LowBatteryThreshold` and `CustomImagePath`. That gives the same result because no earlier step touches those fields, and I'm leaving it as it is. Nothing outside the method should need to change, since the name is local. Any existing normalization tests should still pass unchanged. If coverage is thin, one test should pin the threshold clamp at both bounds and the fallback for unknown sensitivity or reconnect values.